Lookups against the region-scope feature class fail. This covers lookups by map sheet code, by object ID and by name. The code asks for a class name that is misspelled, so the scope layer is never found. Also, cleanup code across the module calls Marshal.ReleaseComObject on objects that may not be COM runtime-callable wrappers, which throws and breaks teardown. Scope queries should work, and releasing an object should never throw.

In this file, getFeatureCursor is called with the class name "LMS2REGSCPOE" in three places. Those are the WkType.scope branch, the OID-based query and the name ("MC") query. The letters are transposed, so the feature class that is probably wanted, "LMS2REGSCOPE", is never opened, and every scope lookup comes back empty or fails. The city branch uses "LMS2REGCITY" and is fine. I'll correct the spelling at all three call sites. A shared constant might be tidier, but a plain spelling fix is the smallest change. Other files may carry the same misspelling and still need a grep.

The second problem is release of COM objects. The method that ends by releasing pWork and returning true calls Marshal.ReleaseComObject on it directly. If pWork is a managed object and not an RCW, ReleaseComObject throws ArgumentException during cleanup. I'll guard the call with Marshal.IsComObject and keep the null check and the pWork = null reset. Plain try/catch would hide other errors, so I'm not using it. The same guard has to go on every ReleaseComObject and FinalReleaseComObject call across the module: cursors, workspaces, feature classes and the old map. A test should look up a known TFH, OID and MC in the scope layer and check that results come back. It should also check that the release path does not throw when it is given a non-COM object.